The exploration code names the same horizontal world plane in several different ways. This grid component calls it a top-down XZ plane, the path debug drawing calls it the ground, and the character motor has its own top-down projection type. Components that should agree on the plane are checked against different names, so a scene set up through one of them can fall into the x/y branch of another. I want a single shared name for the world XZ plane that every exploration component uses, with no change to how either plane behaves.

Right now the grid decides its projection by comparing `movementPlane` against `ExplorationMovementPlane.TopDownXZ`. It does this in three places: when it counts cells from `worldBounds`, where it takes min/max x and z for that plane and x and y for any other; when it picks the gizmo `displayOffset`, which is `Vector3.up` or `Vector3.back` scaled by `gizmoHeightOffset`; and when it picks the shape of the blocked-cell cube, which is thin in y or thin in z. Other exploration files test the same idea through `ExplorationMovementPlane.Ground` or `CharacterMotor2D.Projection.TopDown`. Three names for one concept is how mismatches creep in, and the scene builder already configures the world context and `LandGrid` with the XZ value.

I'll fold all of these into one member, `ExplorationMovementPlane.WorldXZ`. In this file that only means the three comparisons point at the new member. The bodies of both branches stay as they are, including the x/y fallback and the padding and cell-size handling that follow. I could have kept `TopDownXZ` and mapped the other names onto it, but "top-down" describes a camera, not a world plane, and the motor's separate projection enum is exactly the duplication I want to remove. Naming the value after the world axes says what the code actually reads. The explanatory comment above the bounds calculation still uses the old name.

Everything else that touches the old names has to switch too: the interaction controller's approach point and screen-to-world plane, and the path follower's debug drawing. I still need to check how serialized scenes and assets store this enum, so that existing components don't end up on a different plane. A test should configure the grid with the XZ plane and confirm that the cell count follows the x/z extents of the bounds, while a non-XZ plane still uses x/y.